Several names in the game's code say something different from what the code does, which makes it easy to misread. In the player's sprite animation, the idle strips are looked up with a variable called `run` and the run strips with one called `idle`, and a comment has to warn about it. The player's remembered facing direction sits in a field named like a scratch value. Other files have similar problems: a generic `tmp` line position, a help-screen key handler named after credits, and a misspelled HUD sprite list. I want names that match their meaning, with no change in behaviour.

In the player class, each movement key sets `currentAnimation` and `currDirection`, and then copies the direction into a field called `tmpMoveDir`. The diagonal checks run after the single-key checks, so a key pair replaces the straight direction with a normalized diagonal. After the border check and the position update, `lookDirection` is set from `tmpMoveDir`. Because it is a field and not a local, it keeps its value across frames. When no movement key is pressed, `lookDirection` therefore still holds the last direction the player moved in. The name `tmp` hides exactly that point, so I'll call it `lastMoveDirection`, which says what the value means and why `lookDirection` reads from it.

The sprite lookup in `DoSpriteAnimation` is the more misleading part. It declares `run = 1` and `idle = 2`, yet every Idle case multiplies `singlePixelShiftY` by `run` and every Run case multiplies by `idle`. The comment admits that row 1 holds the idle strips and row 2 the run strips "despite the local variable names." The output is correct, but anyone editing a case would likely pick the wrong name.

There are two ways to fix the names. I could swap which variable each case uses and leave the values alone, but that would change which row each case reads. Instead I'll swap the values: `idle = 1` and `run = 2`. Each Idle case then uses `idle` and each Run case uses `run`. Every `yVal` comes out the same as today, the code reads truthfully, and the comment can drop its apology and simply describe the sheet layout. I'll leave `baseSpritePos` and the column math alone. Turning the rows into an enum or named constants would be tidier, but that goes beyond a rename.

The other files have the same kind of problem. The main menu and the help screen each stack their texts using a local `tmp` that starts at `OFFSET_TOP` and grows by `GAP_BETWEEN`; `lineTop` describes it better. The help screen subscribes a handler called `CloseCredits` to `window.KeyPressed`, probably copied from the credits screen. Renaming it to `CloseHelp` means renaming both the method and the subscription, and its body, which invokes `returnToMainMenu` on Space, stays as it is. In `Hud`, `hudElemetsTextures` is misspelled and holds `Sprite`s, not textures, so `hudElementSprites` fits. The four `Add` calls keep their order: each filler is still added before its frame, so the draw-order comment stays true.

For edge cases, I need to make sure the renamed player field isn't referenced anywhere else, such as by a projectile or camera reading it. It is private, so a compile will catch any missed reference. The same applies to the HUD list and the help handler. Any serialized or reflected names would need a look, but these are private members, so that is probably not a concern.

A test should confirm nothing visible changes. For each `AnimationType`, the texture rectangle's y offset should be `singlePixelShiftY` times 1 for the Idle cases and times 2 for the Run cases, with x taken from the same `baseSpritePos` index as before. For movement, pressing a key and then releasing it should leave `lookDirection` at the last direction moved, including the normalized diagonals. Menu and help lines should still be placed at `OFFSET_TOP` plus multiples of `GAP_BETWEEN`, Space on the help screen should still return to the main menu, and the HUD should draw the frames over the fillers.